When a session is saved, a channel with more than ten data-valid windows can collide with a later channel's windows. Channel 1's window 10 and channel 11's window 0 both end up stored under the same key. Reloading that session then brings back the wrong windows. Sessions need to keep each channel's windows intact for every channel, including those past the tenth. Session files written before the fix must still load.

The serialization code builds each window's key from a prefix ("BdDVW" or "BdCustomDVW") followed by the instrument, setup (where present), channel and range indices, with no separator between them. Once a channel has eleven or more windows, or the channel index has two digits, the pieces stop being unique. Channel 1 with range 10 and channel 11 with range 0 both produce "...110", so the second AddValue clashes and one channel's windows are lost or swapped.

I want to fix this without breaking existing files, so I'm leaving keys for range indices below 10 exactly as they are. For range indices of 10 and up I'll insert a '-' before the range index. That keeps the two cases from sharing a key, and no file written before the fix could have used those dashed keys to mean something else.

The same key expression appears in six places: save and load for the DVW, custom DVW, and per-setup custom DVW variants. Each save must match its load, so all six have to change together.

The test gives channel 1 eleven windows and channel 11 two windows, saves the session, reloads it, and checks that both lists come back exactly.